ParseResult's setters have meaningless names (efo, efm). Four different setters share the overload name efm, so calls in ConfigParser like result.efm(...) give no hint of which field they set. Each method should have a name that states its purpose, so the parsing code reads clearly.

ParseResult today has efo(double) to set width, and four overloads of efm. One takes a double and sets height, one takes a bool and sets stroke, one takes a ValueKind and sets fill, and one takes a ParseNode and appends it to commands. Which overload a call picks depends only on the argument type. That is fragile: passing a double by mistake quietly sets height, and a reader of ConfigParser.ParseCommands cannot tell width from height at a glance. I'm giving each method its own name: SetWidth, SetHeight, SetStroked, SetFillRule and AddCommand. I'm not keeping the overloads, because behaviour stays the same and distinct names remove the ambiguity.

Every caller has to follow. That means the calls in ParseCommands and probably other users of ParseResult, which I still need to search for. Polygon's noe, called in ConfigParser's polygon parsing, gets the same treatment as AddPoint. Nothing changes at runtime. A quick test should check that parsing a config fills in width, height, stroke, fill and commands from the right inputs.